When the TSG noise feature is turned off, the noise-level command is still emitted but with no custom data. Reading the noise level and the low, mid and high gain properties back from such a command currently fails, because the decoders assume the data array is populated and index straight into it. Decoding a configuration with the feature disabled should work, and those properties should read back as null, the same as when the command is absent entirely.

The encoder still returns a DspCommand with tsgNoiseLevelCommandId when the feature is disabled, but customData is empty. The decoders look the command up with FirstOrDefault and only guard against it being null. The noise-level decoder returns cmd?.CustomData[7]. The gain decoders do Math.Log10 on CustomData[3], [4] and [5] after FromFix16. On an empty array each of these indexing calls throws rather than yielding nothing. The encoder's comment even says the decoders "would find no entries at indices 3 to 7", which makes the failure obvious.

The fix is to treat "command present but empty" the same as "command missing": if cmd is null or CustomData has no elements, return null. I could check CustomData.Length against each specific index instead, and that is what I'm doing in the Palpatine6 decoders, where the guards compare the array length with the index each one reads. Here, though, the encoder either writes the full set or nothing, so an emptiness check via Any() is enough and reads more clearly. The noise-level decoder needs an explicit (short?)null in the ternary so the branch types line up. I'll also reword the encoder comment to say the decoders read empty data back as null.

A test should encode with TSG disabled and assert that Tsg noise level, NSLowGain and the mid and high gain properties all decode to null. It should also confirm that an enabled round trip is unchanged: the level at index 7 comes back as entered, and a -6 dB gain comes back as -6. A missing command should still give null.